The three-parameter fit with a location shift gives wrong results. The gradient with respect to location has the wrong sign, so the optimiser pushes the location the wrong way. On very narrow or constant samples, the starting location can sit on the smallest value or almost on it. The fit should converge to the real maximum-likelihood location and stay finite for any input data.

The gradient routine returns derivatives of the negative log-likelihood: l_shape is -n/(2·shape) plus a sum term, which is the flipped sign of the usual score. In that form, the density's -1.5·log(x − location) term contributes -1.5·sum_x_inverse to the location derivative, probably the sum of 1/(x − location). The code has +1.5, so its location component disagrees with l_shape and l_mean. The optimiser then moves the location away from the minimum. The fix is to flip that one sign and leave the shape and mean terms alone. A test should compare each gradient component against a finite difference of the likelihood.

The starting location is ds.Minimum − min(0.1, range/100). When range is zero, the start equals the minimum, so x − location is zero and the log and 1/x terms blow up. A tiny range gives an offset almost as bad. I keep the 0.1 cap and the range/100 scaling, and put a floor of 0.0001 under the offset so the start is always strictly below the minimum. A test should fit constant and near-constant samples and check that the start is below every sample and the result is finite.